The shared page base has three small problems. First, when a page load fails after the user has already moved on or a newer load has started, its error box replaces the fresh content. Second, the bank-details form only checks that a non-empty BIN is six characters long, so something like "97043A" is saved even though the message says it must be six digits. Third, when turning a promotion on or off is refused by the server, the checkbox keeps the new state, so the screen no longer matches reality. All three should behave as a user would expect.

The load routine already ignores OperationCanceledException. But an ApiException or any other exception thrown by a load that has since been cancelled still sets Content to an ErrorBox, on top of whatever the newer load rendered. The token `ct` is in hand, so I only show the error when `ct.IsCancellationRequested` is false. This guard is less invasive than rethrowing or changing how each page's load reports cancellation. A load that is still current keeps its retry box exactly as today. I should probably check that whatever supersedes a load or leaves the page really cancels the same source that `ct` comes from.

For the BIN check, the condition is `binV.Length > 0 && binV.Length != 6`, and it never looks at the characters. I add a requirement that every character is an ASCII digit, using `char.IsAsciiDigit` and not `char.IsDigit`, so that non-Latin digit characters are rejected too. An empty BIN is still accepted, meaning no bank account, and the existing error text already says "6 chữ số". A test should cover "970436" passing, "97043" and "97043A" failing, and an empty BIN passing.

In the promotion card, the checkbox handler calls RunAsync with TogglePromotionAsync. On success the page reloads and the card is rebuilt, but on failure the box stays flipped. I wrap the API call in a lambda that catches the failure, sets `toggle.IsChecked` back to `p.IsActive`, and rethrows, so RunAsync still shows its usual error. Resetting the box fires the handler again, but because `on == p.IsActive` it returns early and makes no second call. A test should make the toggle fail and check that the box goes back to its old state and no extra request is sent.